In the stadium extras code, the local variable that holds the comma list of slots flagged for renovation is called `lastText`. That name says nothing about what the value is. It reads like leftover text from an earlier pass, which is misleading because the value goes into the rebuild key and also decides whether the extras build runs at all. The variable should have a name that says it lists the slots being renovated. Behaviour must stay exactly as it is: the same key, and the same decision about whether there is more to build.

The method builds a comma-joined list from `st.Slots`, keeping the keys whose value has `Renovation == true`, and stores it in a local called `lastText`. When `st.Slots` is null the list is an empty string. The value is used in two places. It sits between `st.SeatSecondaryColor` and `st.ConcreteColor` in the `key` string that is compared against `_roofKey` to skip unchanged rebuilds. It is also tested with `lastText.Length > 0` in the `more` expression, which decides whether any extras need building. The comment above it already explains what it holds, but the name suggests "the previous text" and works against that comment. In a method built around caching a "last" key, a reader could easily take it for cached state rather than the current set of renovation flags.

I'll rename the local to `renovating`. The comment keeps saying it is a list of flagged slots, and the new name matches. It sits beside `st.ConcreteColor` and similar names without pretending to be text. I considered dropping the local and inlining the LINQ expression into both uses. I'm rejecting that because the expression is long, it would be computed twice, and the interpolated key line is already very wide. Another option is a helper method, but nothing else needs this value, so a one-line rename is the smallest honest fix.

Every use has to change together: the declaration, the interpolation inside `key`, and the length check in `more`. The value must keep the same position in the key string, between the seat secondary colour and the concrete colour. If it moved, keys would shift and cause one spurious rebuild. A wrong position would still match from then on, but there is no reason to risk it. The null handling on `st?.Slots` and the `Value?.Renovation == true` filter do not change. The `more` check still counts any flagged slot as a request. Since it is a local, nothing outside the method can refer to it, though I'll still search the method for any other mention before compiling.

Behaviour is meant to be identical, so a test should pin down that outcome. For a stadium with some renovation-flagged slots, the generated key should match the previous format, a second pass with unchanged settings should return early, and toggling one slot's renovation flag should force a rebuild. A stadium whose only setting is a renovation flag should still be treated as having more to build.